The menu scenes built for tests are missing pieces the game expects. There is no soft-currency bar for coin animations to fly to, and the sidekick equip panel in the sidekick popup is an empty object. Some of these pieces need game components that are not yet compiled into the test build, so they cannot simply be written into the scene code today. I want the scenes to gain these parts now, with the component-dependent parts switching on once those components join the build. Until then, the build and existing menu tests must keep working.

Right now `MenuScenes.Register` registers the tutorial tooltip and pointer prefabs and stops there. In the sidekick popup builder, `Go("SidekickEquip", panel)` creates a bare object that goes into `m_contents` next to the buy and item-offer contents. Nothing under it is filled in. There is also no helper that builds the top bar. Code reaching for a `UIMainUINotifier`, its input blocker, or an object tagged "SoftCurrency" would find nothing.

The top bar only needs components that already compile, so I can add it as an ordinary private helper. It creates a `UIMainUINotifier`, sets its `inputBlocker` field to a child object, and adds a label tagged "SoftCurrency". The sidekick equip contents and any extra prefab registrations are different, because they rely on components still waiting outside the build. If I referenced them directly, the class would not compile. I could comment the code out or put it behind a preprocessor symbol, but both leave dead text in this file. Instead I make the class `static partial` and declare two partial methods: one called at the end of `Register` and one called with the equip object. When the companion file is excluded, the compiler drops the calls, so nothing changes. When it is included, the work happens with no edit here. Partial methods must return void and take no `out` parameters, and both of these fit.

The companion file must use the same class name and `static partial` modifiers, and it must be kept out of the build until its components arrive. A test should confirm that the menu flow still runs, from the welcome scene logging in through to the world map loading, whether the companion file is present or not. It should also check that the equip object stays the third-from-last… more precisely, the middle entry of `m_contents`, between the buy and item-offer contents, in both cases.